Building the withholding-tax data for an employee who has a child and a civil state where concubinage matters, but no concubinage type entered, can fail. The build should run through and simply report no concubinage, since the type is optional.

Today `GetConcubinage` reports concubinage only when three things hold: the employee's `FK_Zivilstand` is set, it is in `ConcubinatRelevant`, and `_qstData.Children` is not empty. It then reads `_mitarbeiter.KonkubinatsArt.Value` without checking it. An employee with a relevant civil state and a child but no concubinage type therefore throws on `.Value` instead of getting no concubinage. My fix is to add `KonkubinatsArt != null` to that condition and update the comment to match. I prefer this to defaulting to some concubinage type, because a default would report a value nobody entered. Other places that read `KonkubinatsArt.Value` may need the same guard, and I still need to look for them.

For the test, I extend the existing child-without-civil-state test and rename it. After the current null-civil-state check, I set Anna's `FK_Zivilstand` to `Zivilstand.Ledig`, assert that `KonkubinatsArt` is null, and assert that `builder.Build()` returns null without throwing. Build already returns null here because Anna has no withholding-tax canton in the year, so the test mainly pins down that no exception is thrown. Two things still need checking: that `Ledig` is in `ConcubinatRelevant`, and that `GetConcubinage` is actually reached on this path. If it is not, the test only proves the build still runs with a civil state and no type.